Several local variables in the PK shop UI code have names that carry no meaning or are misspelled. They include the generic `temp` for a shop container, a diamond marker and the role data, and `tiem` for each bag item wrapper. Similar `temp`/`temp22` names appear in a string-parsing fallback elsewhere. Readers have to work out what each variable holds, which slows review and invites mistakes. The names should describe what they hold, with no change in behaviour.

In the item-building loop, a `PKShopContainerTemplete` is fetched from each created grid item and stored in `temp`. Each `PkShopItemWrapper` in its `m_bagList` is then iterated as `tiem`, which looks like a typo of "item". The diamond loop stores `m_diamondList[i]` in another `temp` before calling `show()`. The gold update also holds the player's `RoleData` in `temp`. Having three unrelated `temp` variables in one class makes each block harder to follow. `tiem` is worse, because it reads like a mistake. I'll rename these to `container`, `itemWrapper`, `stoneMarker` and `roleData`. The last three spell out what the value is. `itemWrapper` also avoids a clash with the existing `item` GameObject in the same loop. In the exception fallback of the other file, `temp` and `temp22` become `chars` and `charStr`.

This is a pure rename, so nothing about ordering or values should shift. The wrapper still gets `buttonKey` set to "bagitem" and then "buy", and the later assignment is what counts. The selection filter is still hidden, and the drag hook still stores its starting y through `setParam`. I'll leave the double assignment alone, since changing it is outside the scope of a naming cleanup. All these variables are locals, so no field names or external callers are touched. I only need to check that each new name doesn't shadow anything else in scope.

No new test is needed beyond a build and a quick smoke check. The shop grid should still list bag items that respond to the "buy" key. The diamond markers should still appear, and the gold label should still show the formatted gold amount.